The test project seeds "registered car" rows in more than one way. The car search tests have their own helper, and another test class reaches into the search test class to borrow it. The USMT message tests keep a separate hand-written script that finds the rows it just inserted with MAX(Id) lookups, which is fragile when rows are added concurrently or in a different order. The USMT connection string is also private to one test class. I want one shared way to register a car for any test, with an optional SVR number and an optional registration date. No test class should depend on another for seeding, and the existing tests must keep passing.

Today the car search tests have an internal static Register that takes a UnitOfWork. When no person id is given, it inserts a person and numbers it id + 500000. It then inserts a CarSet row with a WorkNumber of "W-" plus the VIN, an OperationSet row, and an OperationSet_CarOperation row carrying the plate and registration date, and it returns the owner's id. A second test class calls CarSearchTests.Register directly. The USMT tests have their own NewCar, which does much the same work through UnitOfWorkPlatform. It links rows via SELECT MAX(Id), sets IssuedSvr and IsArchive = 0, leaves the dates unset, and returns the car operation id. So there are two copies of the same seeding, and one of them relies on MAX(Id).

I'll move a single helper onto DatabaseFixture, since every test class already holds the fixture. It will open its own UnitOfWork, so callers no longer pass one in. The date becomes nullable and passes DBNull when absent, because NewCar never set OperationDate or RegistrationDate. A trailing optional svr writes IssuedSvr. Keeping SCOPE_IDENTITY instead of MAX(Id) ties each row to the one just inserted. The USMT connection string and the free-port lookup in the constructor move to the fixture too, so they can be reused.

Some callers have to change. The search tests and the other borrowing class now call the fixture helper while keeping their own uow for querying. Because seeding commits through a separate unit of work, the outer uow has to see those rows; that is probably fine, but I still need to confirm it. NewCar becomes a thin wrapper and returns nothing, since the shared helper returns the owner id rather than the operation id. The one test that needs the operation id will look it up by VIN ("XTA-ONE") after the action under test. The shared script no longer sets IsArchive explicitly, so I need to check that the column defaults to 0, or the vwCar row might not appear.

The existing tests should pin the behaviour down. The search test checks that VIN, work number, owner name, plate, owner id and inspectorate code come back intact. The checkup test checks that the linked operation still attaches to the single-car VIN, which proves the svr and null-date path produces visible vwCar rows.